Several projects now each define a static class named DependencyInjectionExtension. The UI's IoC setup uses that name to find the application assembly, so it may not compile or may scan the wrong assembly and miss application handlers. It should always scan OneClick.Application.

The container setup in OneClickUI.IoC uses typeof(DependencyInjectionExtension).GetTypeInfo().Assembly as a marker in two places. The first gives applicationAssembly for RegisterAssemblyTypes. The second sits inside the loop over openTypes, where types are registered with AsClosedTypesOf. That worked while only one class had that name. Now OneClick.Application, OneClick.Infrastructure.DiagnosisPlatformAPI and OneClick.Infrastructure.Configuration each have one. If this file imports more than one of those namespaces, the bare name is ambiguous and the build fails. If it imports only an infrastructure one, the build succeeds but scans the wrong assembly, and the application's handlers silently go unregistered.

I'll write OneClick.Application.DependencyInjectionExtension in full at both sites. A using alias would also work, but qualifying in place keeps the intent visible where it matters. The loop could reuse applicationAssembly instead, but I'm keeping the change minimal. A test should build the container and resolve a request handler and a closed open-type implementation from the application assembly.